The touch key check has two faults. First, the fourth result flag is set to true even when its condition fails, in both test paths, so a failing key can be reported as passing. Second, the flagged key-pair buffer holds only 60 entries, so boards with more than about seven or eight keys overflow it. Failed checks should read as failed, and every flagged pair should be recorded for any channel count.

In both test routines, the else branch of the check that sets `tkreslult.TKreslult4` assigns true. The if branch probably also sets true, so the flag can never show a failure. The fix is for the else branch to set false. This has to be done at both sites because they are two copies of the same logic. A test should feed a case that misses that condition and confirm `TKreslult4` comes back false.

In the coupling routine, `tk_dig_resault_value` is a fixed `Byte[60, 2]` and `cc_count` is a byte. The existing comment already warns that more than 7 or 8 keys can overflow the array, and that the counter wraps past 255. I could keep a fixed size and add a bounds check, but that would silently drop pairs. I would rather size the array to `channelcount * channelcount` rows, one per ordered pair, and make `cc_count` an int so it cannot wrap. Any later code that reads `cc_count` as a byte still needs a look. A test should use enough channels to exceed 60 flagged pairs and check that none are lost.